When a project is closed, cleanup of its temporary folder also wipes the whole per-process temp folder. That destroys the temp folders of any other projects the same process still has open, including the lock files that keep those folders alive. Closing one project should remove only its own temp folder. The shared per-process folder should go only once nothing is left in it.

Today `Delete` removes `TempDirectoryName` recursively. It then calls `Directory.Delete(parentPath, true)` on the folder returned by `TempDir(mBrand)`. The comment there even admits that this takes out the other ProjectPaths folders belonging to this process. With two projects open, closing the first one pulls the temp directory out from under the second, whose `mLockFileStream` .dat file lives inside it. The fix is to delete the parent non-recursively, and only when `Directory.GetFileSystemEntries(parentPath)` is empty. Non-recursive deletion also acts as a backstop: if an entry appears between the check and the delete, the call throws instead of wiping it. How that exception should be handled is something I still need to check with the callers.

I also want `Delete` to remove exactly the folder this instance created. So I keep that path in a private `mTempDirectoryName` field and use it for the lock file name and the cleanup. `TempDirectoryName` is still assigned for callers. Its declaration is probably a property, so anything that writes to it later can no longer redirect the delete. A test should open two ProjectPaths in one process and dispose the first. It should then check that the second's folder and .dat file still exist while the first's folder is gone, and that disposing the second removes the parent folder too.